In the layout component's position reset, the number of children is held in a variable named `x`. That is confusing, because the same method also places items by horizontal position using names like `px`. The variable should have a name that says it holds the element count. Layout behaviour must stay exactly the same. This is part of a wider cleanup that replaces vague local names such as tmp, res, temp and n.

`ResetPosition` reads `list.Count` into `x`. It returns early when that is zero. It then uses the value to work out rows for `FixedColumnCount` or columns for `FixedRowCount`, by clamping `x - 1` and dividing by the clamped fixed dimension. Finally it uses the value as the loop bound when placing each `RectTransform`. In a layout routine, `x` reads like a coordinate, and that clash with `px` is the whole problem. Renaming it to `count` makes the ceiling-division comment ("count over columns") match the code.

This is a rename only. The clamps, the zero-count early return, the `+ 1` ceiling and the loop bound all stay as they are. Every use has to change at once: the guard, both constraint branches, and the loop. Missing one would either fail to compile or, if some other `x` were in scope, quietly change meaning. I don't see another `x` nearby, but I'll let the compiler confirm it. No new test is needed beyond checking that a grid with 7 children and 3 fixed columns still gives 3 rows, and that an empty list still returns without resizing.